A maintenance plan's DeviceAmount drifts away from the devices it really holds. Removing a device that isn't in the plan still lowers the count, and adding can raise it without a device being added. The amount should always equal the number of plan devices, since it is the shown total.

At the moment DeviceMainteabcePlan.AddDevice increments DeviceAmount after the block that adds a DeviceMainteabcePlanDevice. So when that branch's condition stops the add (probably a guard against duplicates), the count still goes up. RemoveDevice calls Devices.RemoveAll on the DeviceId and then always decrements by one. That goes wrong when nothing matches, because the count still drops by one. It also goes wrong when several entries share the id. Keeping a separate counter is fine, but it has to follow what the collection actually did.

I'll move the increment inside the adding branch. In RemoveDevice I'll subtract the number of items actually removed, using the Count of what RemoveAll returns. That RemoveAll is probably the ABP collection extension that returns the removed items. This is better than a fixed decrement, or an existence check followed by a single decrement, because it also covers duplicate matches. A test should add two devices, check that DeviceAmount equals Devices.Count, then remove an unknown id and check that they are still equal. It should also cover a full add, update and remove cycle that ends at zero.